Every employee added through the Employee screens gets a sign-in account whose password is always "Temp". Anyone who knows one new account's password knows them all, and the person creating the employee is never told anything. Each new account should get its own unpredictable password, shown once to the creator after saving so it can be handed over. The edit and delete actions also accept any employee ID, including employees of another company, and opening the edit page for a missing ID fails with an error. Both should be limited to the signed-in company's employees.

Today the Create action inserts a UserModel with Password = "Temp" and redirects to Index with no message. The posted Edit action looks up the old name by EmployeeID alone. Delete removes every row matching the ID, with no company filter. The Edit GET reads e.Picture straight after FirstOrDefault, so an unknown ID throws instead of reporting that nothing was found. The controller holds a db context and never disposes it.

For the password I take six bytes from RNGCryptoServiceProvider and turn them into hex with BitConverter.ToString, dropping the dashes. That gives twelve characters of 0–9 and A–F. This matters because the text is embedded in a ShowMessage('...') script string, and hex contains no quotes or backslashes. The creator has to see the password after the redirect, so I put the script in TempData["SweetMessage"] and copy it into ViewBag.SweetMessage in Index. The Index view probably needs a look to make sure it renders that value.

For Edit I compare the stored CompanyID with Session["CompanyID"] and return HttpNotFound when they differ. I use the parameterised form of DataLib.GetCellItems rather than concatenating the ID the way the next query does. An ID with no row probably returns an empty value, which never matches the session's company, so it is refused too. For Delete I fold the company into the Where clause, so a foreign ID removes nothing and the action still redirects as before. That is less telling than a 404 but simpler. The Edit GET gets a null check that returns HttpNotFound. I also override Dispose so the context is released, matching what the sibling controllers are getting.

Tests should pin down four things. After creating an employee, the stored password is no longer "Temp". The Index page contains the exact ShowMessage text with that password. A fresh client can sign in at /Login/Index with it. Finally, for an employee row belonging to company 2, posting to Edit returns 404 and posting to Delete leaves the name and CompanyID unchanged. The existing assertion on "Temp|Meera|Active" has to be split so it no longer checks the password.